When a world-space sprite piece is rejected by its clip rectangle, the merge into the sprite buffer returns before its coordinates are converted back. The piece keeps camera-relative pixel offsets and pivots, so reusing it later draws it in the wrong place. A piece that is clipped out should add no vertices and should keep its world offsets exactly as they were before the merge.

During the merge of a World-mode piece, the fields themselves are changed. The camera is subtracted from offsetX and offsetY, and the values are scaled to 16 pixels per unit. They are restored only at the end of the method, and the comment there admits that an early return leaves them converted. The clip rejection is one such early return: when the piece's bounds fall entirely outside xmin/xmax/ymin/ymax, it returns at once, and offsetX, offsetY, offsetZ, pivotX and pivotY stay in screen pixels. One fix is to convert into locals and never touch the fields, but that would mean rewriting the whole vertex path. The smaller fix is to undo the conversion inside the rejection branch, in the same way the tail does: divide by 16 and add camera.X/Y back for the offsets and pivots, and divide offsetZ by 16. The comment also needs updating so it no longer describes the early-return gap. I should check that no other early return between the conversion and the end has the same problem.

For the test, I'll add a World piece to the existing buffer test: offsetX 12, clip enabled, clip_x2 set to -1 so it is rejected outright, merged alongside the others. The vertex assertions already count vertices, so they confirm it adds none. A new assertion checks that clipped.offsetX is still 12 afterwards.